Every JsonChannelProxy instance builds a DES encryption helper from a key constant when it is created, though the proxy never appears to use it. Proxy creation should no longer depend on that constant or do that extra work, and calls should behave as before.

JsonChannelProxy has an instance field initializer that creates a DESEncrypt and sets EncryptKey from Keys.StringConst.ContentCryptKey by Base64-decoding it and reading it as UTF-8. That runs for every proxy, before the constructor body. The field has no access modifier, so it is private to this class, and derived types cannot reach it. Before I delete it, I need to search the rest of the class for any use of des in the invoke or serialization paths. If nothing uses it, the field is dead weight and a needless link to the Keys type, which is brought in through the Keys alias using directive. I can drop that alias because nothing else in the file should need it. The TorvoBex.Utility using stays in place.

I am removing the field rather than making it lazy, because nothing needs it. Only this file is changing, so I will check that the build still compiles without the alias. A test should create the proxy and run a call through it, and confirm that the JSON request and response handling gives the same results as before.